XML escaping for element text is written out as the same inline Replace chain in many places: the message subject, several contact fields, and again inside attribute escaping. I want it defined once, with identical output, so every field escapes the same way and future fixes land everywhere at once.

Right now the subject is escaped inline with `?.Replace("&", "&amp;").Replace("<", "&lt;").Replace(">", "&gt;")` before it goes into the `xml:space="preserve"` element. `EscapeXmlAttribute` repeats that chain and then adds `&quot;`. The contact fields (city, company, country, fax, office, phone) each repeat it too. I'll add a private static text-escaping helper next to `EscapeXmlAttribute` and call it from the subject and contact-field sites. `EscapeXmlAttribute` will become the text escape plus the quote replacement. That keeps the attribute form a superset of the text form, so I don't keep two chains in step by hand. The contact-field code needs to reach the same helper. That probably works through a shared partial class, but I still need to check it.

Behaviour has to stay exactly as it is now. The helper keeps the null-conditional, so a null subject still adds nothing to the concatenation. `&` must still be replaced first so the later entities aren't double-escaped. Text escaping must not touch quotes. Tests should pin down four things:
- `&`, `<` and `>` in a subject are escaped, and quotes are left alone.
- An attribute value also escapes quotes.
- Null in gives null out.
- Input that already contains `&lt;` becomes `&amp;lt;`, exactly as it does today.